The Regos receipt code names the request type with a namespace path that starts at "VCR". That path only works while nothing closer in the TelviDor hierarchy is called VCR. As the WebApi project grows, the name can resolve to the wrong place or fail to compile. These references should point at the intended request type regardless of the surrounding namespaces.

Inside TelviDor.WebApi.Services.Regos, MakeRegosRequest takes a Func over VCR.Models.Request.MakeRecipeRequestBase<OrderItem> and builds one with Auth set from the Base64 login:ciphertext string. C# looks up "VCR" by walking outward through Regos, Services, WebApi and then TelviDor. So it only reaches TelviDor.VCR because nothing nearer is named VCR. Anything called VCR in one of those inner namespaces, now or later, would shadow it. That is probably what is biting here, given that usings are being reshuffled across the project.

I'll write out TelviDor.VCR.Models.Request in full here and in the sibling service's MakeReceiptSaleRequest, MakeReceiptRefundRequest and PrintChequeDuplicateRequest signatures, so the delegate and the method groups still match. Adding a using for the Request namespace could clash with other names that files already bring in, and an alias adds indirection for only a few uses. The fully qualified name is explicit and local. The check is a clean build, and sale and refund requests should still go out with the same fields as before.